Pausing mutes the game, but Resume always turns the volume back up, even when the player has switched sound off. Restarting from the pause menu has the opposite problem: sound stays silent even with sound switched on. Both should follow the saved sound setting.

Right now Paused sets AudioListener.volume to 0 and freezes time. Resume sets the volume to 1 unconditionally. That ignores the "SOUND" PlayerPrefs value, so a player who turned sound off hears audio again after resuming. Restart resets Time.timeScale to 1 and loads level 1, but it never touches the volume. AudioListener.volume is global and is probably not reset by loading a level, so a restart from the pause menu keeps the silence Paused set.

I'll make both paths read PlayerPrefs.GetString("SOUND", "ON"), with the same default of "ON", and set the volume to 1 only when the value is "ON". When it isn't, I leave the volume as it is. I don't force it to 0, because whatever applies the setting elsewhere is probably already responsible for that. The Paused summary comment also needs updating to say Resume now keeps sound off when it was switched off.

Tests should cover three cases:
- Resume with sound on gives a volume of 1.
- Resume after setting "SOUND" to "OFF" leaves the volume at 0.
- Restart from the pause menu with sound on gives a volume of 1 and a time scale of 1.